When a tiled sprite animation with a pause between loops starts, it does not begin on its first tile. Its start is backdated by the pause, so the point it starts from is offset into the cycle. The first cycle should begin immediately on the first tile, with the pause frames coming at the end of each cycle. The test should then check this exact sequence.

Today TiledSpriteAnimator sets its start time to Time.time minus m_pauseBetweenLoops * m_hz. The idea was that the pause comes first and the backdating skips it. As a result the first frame lands somewhere other than tile 0. The existing test in WorldDisplayTests copes with this by searching for the index of tile 0 in the played sequence and asserting that it falls within 0..6 before checking the order. That hides the wrong start instead of pinning it down. I'll treat the pause frames as the tail of each cycle and start the animation at Time.time. The cycle length m_countPlusPause is still the tile count plus the pause, so only the phase changes.

The test for the looping case (with the hidden last tile shown as -4) should assert the exact first eight frames: 0, 1, 2, 3, then the hidden last tile held through the pause, then back to 0, 1. Checking those last two frames confirms that the cycle wraps after the pause. The stopping case with its existing sequence stays as it is.